The Explorer folder-tree code no longer builds against the current shared types. It refers to checkbox state and OS version names that don't match the enums as they are now defined, and it pulls in using directives the project no longer needs. Its path handling also assumes Windows. It always appends a backslash to resource paths and only treats drive-letter or double-backslash paths as real files. On a Unix-style runtime, paths like "/tmp/…" are rejected. I want the file to compile cleanly and to accept "/"-rooted paths, so the client forms can build and be exercised by the new xunit tests.

Right now this file uses the old names of `CheckBoxStates`: `NotSet`, `Selected`, `SelectedIncremental`, `NotProcessible` and `Partial`. It also compares against `OSVersion.Windows8`. The sibling Explorer files are moving to `Unknown`, `Checked`, `Implicit_Checked`, `Unchecked` and `Indeterminate`, which are probably the names the enum now carries, so every comparison, case label and assignment here has to follow. The using block also lists namespaces this file doesn't need, such as the Plugin, Converters, Helpers, Metrics, DataExplorer, Events and SQL ones. I'll trim those so the file stops depending on assemblies that may not be referenced. Nothing I keep should need them, but I'll confirm with a build.

The rename has to be a strict one-to-one mapping, or the tree will quietly change behaviour. The mapping is `NotSet`→`Unknown`, `Selected`→`Checked`, `SelectedIncremental`→`Implicit_Checked`, `NotProcessible`→`Unproc_Unchecked`, `Partial`→`Indeterminate`. In `SetTreeNodeState`'s image switch, `Checked` must still give `CheckedBlack`, `Implicit_Checked` `CheckedGrey`, `Indeterminate` `Partial`, and `Unproc_Unchecked` `Disabled`. The click toggle must keep the same order: `Checked` goes to `Implicit_Checked`, while `Implicit_Checked` and `Indeterminate` both go to `Checked`. The parent roll-up in `SetParentTreeNodeStateRecursively` keeps its logic too. It marks the parent `Implicit_Checked` only when every counted child is `Implicit_Checked`. It marks it `Checked` when all counted children are `Checked` or `Unchecked`, and `Indeterminate` otherwise. `AccessDenied` and `Unchecked` keep their names. I'm deliberately not reworking this logic now, only renaming, so any review of it stays separate.

The path side is the part that changes behaviour. The resource-matching helper appends a hard-coded backslash when the string doesn't already end in "/" or "\\". I'll use `Path.DirectorySeparatorChar` instead. On Windows that is still a backslash, so nothing changes there; on Unix it becomes "/". The validity check only looks further when the path contains `:\` or a double backslash. I'll also let it through when it starts with "/". The existing guard against a leading ":" and the `File.Exists`/`FileSystemHelper.IsPathExist` check then decide as before. A relative path or a bare name still fails the first test, which is the intended result. One edge case: a lone "/" now reaches the existence check instead of being rejected outright. That seems correct, since root exists.

I could instead normalise every separator to one style up front. That would touch stored resource strings and comparisons I haven't audited, so the narrower change is safer for now.

Other Explorer files need the same kind of rename. `None` becomes `Unknown`, `Mixed` becomes `Indeterminate`, and `On`/`Off` become `Checked`/`Unchecked`. `UserProfileTypes.MyProfile` becomes `Home`, and the Exchange plugin registration uses `PluginTaskResourceType.ExchangeVss`. Their unused usings should go as well. Anything else still referring to the old member names will surface as a compile error, and I'll chase those after.

Tests should pin down several things. A resource string without a trailing separator matches an item stored with the platform separator. An existing "/"-rooted path is treated as valid while a ":"-leading one is not. Each state passed to `SetTreeNodeState` yields the expected image index and is stored on the item. A parent whose children are all `Implicit_Checked` rolls up to `Implicit_Checked`, and a mixed set rolls up to `Indeterminate`.